The eye test in the loose-script tests only half checks what it claims. Its angle check accepts any negative turn, so an eye swinging far past its angle in that direction would still pass. It also fixes the random seed and sets its own blink rate, so it proves behaviour for one seeded run rather than for the component as configured. Its comment also misdescribes the blink timing. The test should bound the eyes in both directions, hold for any random draw, and stay as short as the rest of the suite.

Today TheEyesLookAboutAndBlink seeds UnityEngine.Random with 7 and sets RandomTime, CenterTime and BlinkEyeRate. It then samples the left eye every half second. It counts moves, requires both eyes to match, and asserts that Mathf.DeltaAngle of the turn's x and z is at most 10.01 and 20.01. DeltaAngle returns a signed value, so that check is only an upper bound: a turn of minus forty degrees passes. That is the real gap. Wrapping each DeltaAngle in Mathf.Abs makes the check a true bound of plus or minus MaxAngleVer and MaxAngleHor, with the small slack kept for float error.

The seed is there to make the move count reproducible. But the claim is that the eyes keep moving, and with RandomTime and CenterTime at one second over half-second samples, more than three moves should hold for any draw. So I drop InitState rather than keep a test that only proves seed 7. I also stop setting BlinkEyeRate, so the blink check runs against the component's default rate. The eyes blink once at start, so the Blink bool should probably be set by the end of the loop whatever the rate. I need to confirm that against Welmerio_CharEye before relying on it.

The rest is tidying to match the trimming across the suite. RandomTime and CenterTime are set in one assignment, the move counter becomes a single expression, and the final two asserts merge into one. The inactive part stays as it is: with IsActive false, the rotation must hold over three seconds. The comment is rewritten to say the eyes look together, blink at once and then at the blink rate, and hold still when inactive.